In HeartVine, the local that holds each cuttable vine segment's ReworkTarget is called `target2`, which gives no hint of what it is. Give it a name that says it is the vine segment's target, with no change to behaviour, so the segment setup reads clearly.

The loop in HeartVine makes a "Cuttable vine segment" object on the PhysGrabObject layer. It adds a ReworkTarget with 15 hit points, a 0.4 radius and `source.BreakVine` as the Broken callback. It then adds a SphereCollider of radius 0.12 as the Hitbox and a kinematic Rigidbody with no gravity, and stores the target in `_cuts`. The name `target2` suggests a "target1" somewhere or a copy of something, and it says nothing about its role. I am renaming it to `vineTarget`. The same kind of tidy-up applies to other numbered or vague locals in the project, such as `long5`, `time2`, `now0`/`now1` and `state2`.

This is a pure rename inside one block. The new name has to cover every use in that block: the property assignments, the Hitbox link and the `_cuts.Add` call. I keep `cut`, `sphere` and `body` as they are. It is worth checking that `vineTarget` does not clash with another name in the enclosing scope. No test is needed beyond a compile; segment creation and breaking should behave exactly as before.